The Discord log file only ever holds the most recent activity message, because each write replaces the previous content. That makes it useless for following how the presence changed during a session. Each message should be kept in order so the log shows the full history.

Today the file-logging branch of DiscordController writes the message with File.WriteAllText. A comment there says this replaces the file, so only the latest line survives. The Discord test relies on that. After loading "Level 1" it expects the file to hold exactly the "Level 1 / Playing" line. After the failing "Online Levels" load it expects that same single line again. I switch the write to File.AppendAllText so earlier entries stay, and I drop the comment, which would no longer be true. I keep the format string and the trailing newline as they are.

With appending, the file also holds the earlier "In the menu / Idle" activity that is logged before the level loads. The first exact assertion has to expect both lines in order. For the failed scene load, what matters is that nothing new is appended, so the test checks that the content still ends with "Level 1 / Playing\n". The file probably needs clearing between tests; that still needs a look.